The services list fragment uses local names that hide what they hold. In the delayed search handler the live text of the search field sits in a variable called `e`, which reads like an event argument. The list of service rows is called `serviceItemsItems`, in `AddServiceItem` and where the adapter is filled. Anyone reading the search debounce or the adapter code has to stop and work out what each one means. I want these names to state what they hold, with no change in behaviour, as part of a wider cleanup of unclear names across the Android client.

Right now `Search()` reads the text of `textSearchPlace` into `e` and compares it to the captured `text`. It calls `parent.RunUpdateModelTask()` only when the two match. The comment already explains this: a stale capture means a newer keystroke has its own pending search. A one-letter name like `e` usually means EventArgs in C#, so it works against that comment. Calling it `currentText` makes the comparison read as "does the text this search was scheduled for still equal the current text", and that is the whole point of the check.

`serviceItemsItems` shows up as the parameter of `AddServiceItem` and as the local in the update method. There it gets the "all services" `Actions` row, then the taxis, then the hotels, and is handed either to the new `ServicesInfoAdapter` or to `UpdateItems`. The doubled suffix adds nothing, so `serviceItems` is enough. I could also rename the method or restructure the block, but that is beyond a naming fix. I'll leave `taxy`, `servicesListadapter`, `OnAddToFaforites` and the unused list block alone. Renaming members touches more call sites, and that belongs in its own change.

Every rename here is local or a parameter, so nothing outside these methods can depend on the names. I only need every use inside each method to change together. The parameter and the local share a name in different scopes, which is fine in C#. The other screen that has its own `AddServiceItem` with the same parameter name should be renamed the same way so the two stay consistent. That fits the other unclear names being fixed nearby: the `ClobalListener` classes, the flight filter locals, the click-tracking ids, and the event accessor temporaries.

There is no behaviour change, so no new test logic is needed. A successful build is the main check. If there are tests of the search debounce, they should still show that a search runs only when the field text equals the captured text. They should also show that the service list keeps its order: the "all" row first, then taxis sorted by name, then hotels sorted by name.